The Write methods in the serializer for ObtainedProduct, ObtainedProducts, PendingHero and Ping.Request guard against subtypes with casts that do nothing. The value is already a reference type, yet it gets upcast to object before GetType() is called, both in the exact-type comparison and in the argument passed to ThrowUnexpectedSubtype. The casts make the guards harder to read and hide how simple the check is. I want these guards written plainly. The rule stays the same: only the exact type may be written, and a subclass still throws.

Each of these Write methods opens with an exact-type check. The code casts obj to object, calls GetType(), casts the result to object, and compares it by reference against typeof of the expected type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and a second ((object)obj).GetType(). The inner cast to object changes nothing. GetType() is a non-virtual member of object, so calling it directly on obj gives the same Type. These are reference types, so no boxing is involved either. The inner cast is only noise, and I will drop it in both places.

I will keep the outer (object) casts around the two Type values in this file. Those casts force a reference comparison and avoid Type's overloaded != operator. Keeping them leaves the comparison exactly as it is today and keeps the edit limited to the redundant cast. The other serializer files get the same cleanup in their own style. Some of them compare Types without the outer casts, and they stay that way. Beyond the cast removal, I am not touching the layout of those files. In every case the exception still gets the runtime type of the offending value, so its message does not change.

Behaviour should be the same in every case. A non-null exact instance passes. A subclass instance still reaches ThrowUnexpectedSubtype. A null obj still throws NullReferenceException at GetType(), the same as before. A test can serialize each of ObtainedProduct, ObtainedProducts, PendingHero and Ping.Request and check that the output bytes match what the current code produces. It can also pass a derived instance, where one can be declared, and check that the same exception still comes back naming the subtype.